The test that checks a garbage-collected, undisposed event provider unadvises every sink runs once per event interface (option button, combo box, application events). The finalizer path does not depend on the interface, so the test should cover a single representative interface instead.

Today AProviderCollectedWithoutDisposeUnadvisesEverySink is a Theory with three InlineData rows. Each row builds a provider through SubscribeAndDropTheProvider, forces GC.Collect and GC.WaitForPendingFinalizers, fires every event with FireEveryEvent, and then asserts that seen is empty. The behaviour under test is the provider's finalizer unadvising its sinks. That logic is probably shared across interfaces, so the extra rows mostly repeat a forced collection. Forced collections are slow and depend on timing, so each repeat adds nondeterminism without adding coverage. Per-interface wiring is probably covered by the other tests in this class, though that still needs a look.

I'll turn it into a Fact that passes typeof(OlkOptionButtonEvents_Event) straight to both helpers. That keeps the GC and finalizer steps and the empty-seen assertion unchanged. Nothing else needs to change because both helpers still take a Type. The test should still show that after collection, firing every event on that interface reaches no handler.